On an HMI model that supports video, such as TS5D-1000-E, users should be able to import a video into the video player's dialog with the HMI source selected. Choosing 导入 should open the file dialog, take the chosen file and keep it. Today this path is not covered, and it may not work: the import can fail, or the file may not survive a save. What is wanted is that, after importing a file and pressing OK, saving and reopening the project gives a video player whose type is still the HMI source and whose video resource is not empty.

The video player's dialog already round-trips its path, play mode and size through save and reopen. Nothing checks the HMI-source branch, where 导入 opens a file dialog and the chosen file has to end up in the unit's VideoRes. I still need to look at VideoPlayerForm's import handler and at how VideoRes is filled and serialized. The fix probably lives there, or in how the dialog behaves under Mono. The test should pin down the behaviour the user sees, not one particular cause.

I want the test to drive the real dialog rather than set VideoRes by hand. Setting it directly would skip the file dialog and the import handler, and those are the parts in doubt. So the test picks the TS5D-1000-E series and takes its features from GetFeatureByModel, since the model decides what the dialog offers. It then writes a small temporary .mp4 that holds only an ftyp header, places a VideoPlayerControl, and clicks it. Inside VideoPlayerForm it checks rdoHMI, clicks btnImport and then OK, and closes the form if it is still visible.

The nested file dialog is Mono's own. I find its file-name box as the ComboBox with DropDown style, put the temp path in it, and click the button labelled "Open" or "打开". Any other form that comes up is simply closed. I catch an exception from btnImport's click and store it, so the test fails on Assert.Null with the real error. Otherwise the throw would happen inside the dialog pump, where it would be less clear. Finding the controls needs DisplayControlsTests.All, which is private now, so I make it internal. Message boxes shown while saving are closed the same way.

Besides the Assert.Null on the import error, the assertions cover three things. Placement must succeed. After SaveAndReopen, the single VideoPlayerControl's VideoPlayerUnit must have VedioType 0, meaning the HMI source is kept. Its VideoRes must not be empty, meaning the file's content was really imported and saved. A GUID in the temp file name keeps runs from clashing with each other.